The report test in FListeTests adds a new row to tbl_psraserver with hardcoded connection values every time it runs. This can leave duplicate or conflicting server rows. The test should only point the existing server configuration's report path at its temporary report directory.

Right now the test copies every file from the Raporlar folder under the application base directory into Dizin. It then runs SQL_KOS_P with an INSERT into tbl_psraserver, supplying a_ip '127.0.0.1', a_user 'sa', an empty password, a_dataname 'eyaz', and Dizin plus "/" as a_rapyol. All the test needs is for the report-path lookup to land on Dizin. The INSERT also creates a whole extra server record with made-up credentials. If the table already has a row, there are now two, and it is unclear which one the reporting code reads. Repeated runs keep adding more.

The simpler fix is an UPDATE that sets a_rapyol = @p0 and leaves the existing connection fields alone. I keep the same SQL_KOS_P call with False and the same parameter. One catch: if the table starts empty, the UPDATE changes nothing. I still need to check that the test setup or database seed always provides a row. The test should confirm that Button3_Click on L2 finds the copied report files.